Nearly every game test opens the same way: get to the title menu, press A, and wait until the level is playing. Each test writes that out by hand, and the copies have drifted. Some wait for the fade to finish, some wait only for the Play state, and some don't wait at all before running the level. The save tests also repeat the whole sign-in sequence line by line. I want one shared, consistent way to reach a playable level and to sign in, so tests start from a known state and stay short.

Right now the test driver's To_Menu does three things. It waits for the title with Fade at 0, presses Start and A through the Sign In box and the sign-in pane, and then waits for DataLoaded with SaveGameRequested back at 0. Tests that want to play a level follow it with Press(Buttons.A), and most add an Until of their own. Those Untils don't match. The tutorial and build tests only check State == "Play", others also check Fade == 0, and the rolling test and both trial-off tests in the full-game file don't wait at all. A test that presses A or calls Run_Level while the fade is still going is timing-fragile, and the difference between tests is accidental, not intended.

I'll split To_Menu into layers. Sign_In covers only the Start/A/A handshake. To_Menu becomes Sign_In plus the wait for the title menu. A new To_Level calls To_Menu, presses A, and waits for State == "Play" && Fade == 0. The separate Sign_In layer matters because two save tests must stop right after signing in. One watches SaveGameRequested rise above 0 and the other waits for the FILE LOAD ERROR guide message, so neither can use To_Menu's wait for the saves to settle.

The stricter fade wait is the one real behaviour change for the tests that used to skip it. I need to confirm that Run_Level and the Check_Build assertions still hold when they start after the fade ends. They probably do, since the fade only delays input. Every call site should then go through To_Level or Sign_In, so the handshake lives in one place.